Several HUD tests open an event message by copying the same code: find the message's row in the Events list, double-click it, then wait some frames. The copies have drifted, since some accept the first match and others demand a single one. One shared way to open a message is wanted.

In this encounter test, after clicking Tab_Events, the code searches Panel_LeftList(Clone) for a UILabel named "Label (Event Type)" whose text equals message.Name. It takes that label's parent row, sends OnDoubleClick to the row's ButtonBG through UICamera.Notify, and waits five frames. The leader test in another file runs the same steps but uses Single instead of First. First quietly picks a row when two match, so a duplicated list entry would slip past this test.

I'm moving the steps into a static OpenMessage(EventMessage) on the Hud helper, next to Click and Label. It will use Single, so every caller fails loudly on an ambiguous row. The helper file needs using directives for System.Linq and the namespace that holds EventMessage. This test, along with the other-faction and leader tests, then calls Hud.OpenMessage(message) before checking the panel's labels. The encounter assertions stay as they are. They still need to find Panel_CenterNotificationEncounter(Clone) with the expected demands heading and the MoneyReward text.